Death effects don't match the team enum. The gradient switch refers to team colours named gold and blue, which don't appear to be the names the game logic uses. The gold team (represented as Red) should get the gold death gradients and the Blue team the blue ones, and the file should build again.

Right now `DeathEffectGradients` switches on `t.color` with `GameLogic.Team.Color.gold` and `GameLogic.Team.Color.blue`. The sibling scripts I'm fixing in the same pass compare against `Team.Color.Red` for the gold team and `Team.Color.Blue`, and one comment spells it out as "gold (Red)". So the lowercase names here are probably stale and break the build. Even if they compiled, they would never match, and the gold team's "BigEmitter" would never receive the gold1/gold2 gradient. The fix is to rename the two cases to Red and Blue and keep every branch body as it is.

I'm keeping the enum as it stands rather than adding a Gold alias, because every other caller is moving to Red and Blue. Teams other than these two still fall through and keep their prefab colours, as the existing comment says. Other renamed members, such as `MatchType.Local`, `EntityType.Queen` and `Color.None`, are being handled in those other scripts. A test should check that a Red-team death sets the gold gradients on the emitters, that a Blue-team death sets the blue ones, and that other teams are left unchanged.